The skin-list-for-all-heroes handler still derives from the old AbstractNetworkHandler and uses ResultMessageParentObject and its IsResultSuccess / PrintResultSuccessLogWithProtocol calls. The other network handlers are being moved onto the shared handler base and reply base. This handler needs to follow so that all handlers share one base and one set of result-check and logging calls.

Today NetworkHandlerSkinListAll derives from AbstractNetworkHandler. Its RootObject extends ResultMessageParentObject. HandleMessage is a plain public method. On success it calls IsResultSuccess and then PrintResultSuccessLogWithProtocol before SyncSkinDict, which syncs each hero's list separately. The sibling skin handlers (SkinList, SkinSet, SkinBuy, SkinEnchant) and the shop and specter handlers are moving to BaseHandler and RootObjectBase. There, HandleMessage is an override, and the calls become IsSuccess and LogMessage. Leaving this one behind would mix two hierarchies, and it probably would not compile once the old base is gone.

I'll do the same mechanical swap here. I'll change the base class and the RootObject base, and mark HandleMessage as override. I'll rename the two calls at the success branch and keep the protocol string passed to the log. The Data shape, SyncSkinDict, and the rule that heroes missing from the reply keep their current lists all stay as they are. LogMessage should probably be checked to confirm it logs the same way the old success log did. A test should check that a successful reply still syncs only the heroes it lists.